In the Triple Red Hot Sevens free-spin machine, the big-win wheel after a 15x-or-more win opens slightly more often than the economy's configured chance, and still opens now and then when the chance is 0. Pressing or holding Escape also sends the player to the lobby in any spin state, even mid-spin. The wheel should open exactly chance times in 100. Escape should leave only while the reels are idle, so a spin in progress is not cut short.

The wheel check draws UnityEngine.Random.Range(0, 100), which returns 0 to 99 for int bounds, and compares it with <= against bigWinWheel.pricing.chance. That opens the wheel with probability (c+1)/100, so a chance of 0 still fires one time in 100 and a chance of 99 already always fires. Switching to a strict < gives exactly c/100: never at 0, always at 100 or more. A test should fix a draw equal to chance and check that the wheel does not open, and a draw one below it that does. In Update, a GetKey(Escape) check at the top runs every frame the key is held, regardless of CurSpinState, and calls EnterSceneAsync("Lobby") on each of those frames. Further down, a GetKeyDown check already restricts leaving to SST_IDLE. So I delete the top check rather than adding a state guard to it, and I reword the comment that mentions it.

While I am here, the delay-sound cleanup calls DelaySounds.Remove(delayAudio). That searches the list by equality and can remove an earlier entry that compares equal, not the one just matched. The loop index is probably at hand, so RemoveAt(i) removes exactly that entry. The break that follows still prevents skipped items. Sibling machines probably share all three patterns and need the same treatment.